The math model classes no longer live in their own namespace; they are being folded into the calculator's own namespace, and the expression constructors are becoming more strictly typed. The regression-fit code here builds "a + b·x where x = …" style equations and their inverses for the linear, logarithmic, power and exponential fits. It still imports the old namespace and hands a generic math value to the "where" construct as the variable being substituted. After the reorganisation this file should compile cleanly and keep producing exactly the same fitted and inverse equations as before.

Each fit action in this file builds the same kind of expression. It makes two placeholder variables, `__a__` and `__b__`, and a third variable, `__x__` or `__y__`, which stands for the input. It combines a clone of that third variable with a and b using MathAdd, MathMultiply, MathSubtract, MathDivide, MathLn, MathExp, MathPower, MathNRoot or MathLogn. The result goes into a MathWhere together with the original variable `c` and a `replacement`. There are eight such blocks: the linear fit and its inverse, the logarithmic fit with its exp-based inverse, the power fit with its root-based inverse, and the exponential fit with its log-based inverse.

Two things break this once the model is reorganised. The model types now sit in the RPNCalculator namespace, so `using MathModel;` no longer points at anything the file needs, and it may not resolve at all. I also expect MathWhere's constructor to now take the substituted variable as a MathVariable instead of any MathValue. That would make sense, because a where-clause can only bind a variable, and the narrower type lets the compiler reject nonsense such as binding a sum. Before I rely on this I still need to confirm the exact signature in MathWhere. The other edited file points the same way: the constants are now held as MathConstant so that `ActionMaker()` resolves on that type, which suggests methods and parameters are being moved down to the concrete classes.

The smallest fix is to declare `c` as MathVariable in each of the eight blocks. I could cast at the call site instead, `(MathVariable)c`, but that keeps a runtime cast for something that is known when `c` is declared. Widening MathWhere back to MathValue would undo the point of the stricter API. I leave `a` and `b` typed as MathValue because they are only used as operands. `c.Clone(...)` should still return a MathValue, which is all that the operators and MathParen need, so the expression-building lines stay as they are.

The main thing to check is that the clone and the original stay different objects. The body of each equation uses `c.Clone(StackBox.EquationDrawProps)`, while MathWhere receives `c` itself. Probably the substitution finds its targets through CloneReplace, and the new MathAtom compares with `oldValues.Contains(this)`, so it matters which instance is passed. Changing only the static type leaves that identity untouched. I also need to make sure that MathVariable has no `Clone` overload of its own that returns MathVariable in a way that changes overload resolution for the operator constructors. I expect it is just the inherited override, so nothing changes there.

Some other work goes with this. Every other `using MathModel;` in the project has to go. Any other caller that builds a MathWhere, outside these fit actions, needs the same retyping. New model classes such as the complex-number add and subtract forms and the numeric atom now live in the RPNCalculator namespace, which is why the import is unnecessary. It is worth searching for any place that builds a where-clause from a value produced by a pop or a parse, because there the static type cannot simply be changed and a real check would be needed.

For tests I would run each of the eight fit actions on a small known data set. The pushed equation should render as before, for example "a + b·x where x = …" and "(y − a) / b where y = …". Its numeric result should match the fitted coefficients, and applying a fit and then its inverse to the same input should give the input back within tolerance. I would also check that substitution replaces only the bound variable, so that `__a__` and `__b__` are never touched.